The SLM settling time, `SlmIntegrationTime`, is a whole number of milliseconds, but every place that waits on it has to convert it before sleeping. The settle waits in the white-noise and sound calibration routines and in the background-noise check should use the value directly as milliseconds, so the waits stay consistent and the conversions stop spreading.

Today each settle wait calls `Thread.Sleep((int)_myViewModel.SlmIntegrationTime)`. The sound step uses the same expression minus 2000, so its settling is 2000 ms shorter than the white-noise wait. The casts suggest the property is probably held as a non-integer type even though it only means milliseconds. If the view model exposes it as an int, the casts become redundant and I can pass the value straight to `Thread.Sleep`. The same calls in `SetWNAmpliAndRead_db` and `SetSNDAmpliAndRead_db` here, and the sleeps in the other files, have to change together. Otherwise the code reads inconsistently, and if the type changes, no conversion remains to hide a mismatch.

Two edge cases need a look. The log line that divides `SlmIntegrationTime` by 1000 and formats with "F0" becomes integer division if the property is an int. A value such as 2500 would then truncate rather than round, so the printed seconds could differ. Also, `SlmIntegrationTime - 2000` is negative for settings below 2000, and `Thread.Sleep` rejects negatives other than -1, just as before. A test should pin that each wait lasts exactly the configured milliseconds, and that the sound step waits that value minus 2000.